Equation log entries use a mix of priority labels, such as Standard, Verbose and LowPriority, that overlap in meaning and make filtering of the calculation report unpredictable. Each seated-connector design check should log at one consistent level from a single, clearly ordered scale.

This equation class logs the "ASI DG6, Design check 8" result in two branches. One branch includes the scaling factor and the other does not. Both currently pass EQuationPriority.Standard. Other equation classes in the same namespace use Verbose or LowPriority for similar detail-level output. These names do not clearly rank against each other, so report filtering by priority is hard to reason about. I am moving to a plain ordered scale. The main design-check results, here and for checks 2, 6 and 7, map to Medium. Intermediate geometry and the check 1 constant map to Low.

I am keeping the two branches identical so the check's visibility does not depend on whether a times-factor applies. The enum definition and any filtering code that compares priorities probably need a look, so the old names do not linger. A test should confirm that check 8 logs at Medium in both branches.